When the motor attached to a geared-motor axis is swapped, the backend keeps listening to events from the old motor, so changes on the new motor never raise InputChanged. It should follow whichever motor the axis currently reports, without the caller re-registering.

Today RegisterForEvents registers the axis with _changeObserver and calls RegisterForMotorEvents with whatever _axis.GetMotor() returns at that moment. Its comment says the motor events keep pointing at that instance until RegisterForEvents runs again. Nothing else re-runs it, so after the axis gets a different motor, the new motor's changes are never observed. Notify, however, already fires for every registered axis change and then raises InputChanged. That makes it the natural place to notice a motor swap.

In Notify I'll fetch the current motor and compare its Id with _motor?.Id. If they differ, I'll call RegisterForMotorEvents before raising InputChanged. The null-conditional comparison covers a motor being removed (null) or added where there was none. I'm assuming RegisterForMotorEvents unregisters the previous motor and updates _motor; that still needs a check, or the old motor's events would keep firing. Comparing by Id instead of by reference means a different object with the same Id won't trigger re-registration, which seems intended. The comment in RegisterForEvents needs updating to match. A test should swap the motor, fire an axis notification, and then confirm that a change on the new motor raises InputChanged. It should also cover the transitions to and from null.